The GPC construction guide gets stuck partway through. Some of its steps point at an element whose button sits on a child object, and others point at the background graphic of a toggle. A player taps what the pointer highlights, the button or toggle reacts, but the guide never moves to its next step. The guide should advance when the player uses whatever it points at, whether that is a button inside the target or a toggle. After it finishes, the opening story should still play normally. There should also be a test that plays through both guides the way a player would.

Today `UIPassEventImage` lets a click through to `TargetTransform`. It hooks `OnTargetClick` onto the `Button` it finds with `GetComponent` on the target itself, and that handler runs `OnClickAction`, which is what moves the guide on. If the button lives on a child of the target, `_targetButton` is null and nothing is hooked. If the target is a toggle's background graphic, the `Toggle` is on the target's parent, which is never looked at. In both cases the player's click does its normal job, but the guide is never told about it.

I'll look for the button with `GetComponentInChildren`, which still finds one on the target itself. I'll also check the target's parent for a `Toggle` and hook `onValueChanged` to the same click path. The toggle listener has to be removed when the target changes, just as the button listener is, so a stale toggle can't advance a later step. I check that `value.parent` is non-null before reading it. I considered having the guide data point at the inner button directly. That would mean auditing every guide step by hand, and the toggle's graphic is what actually takes the hit, so matching the way clicks really land seems more robust. One caveat: `onValueChanged` fires on any value change, including setting `isOn` to true, which is the point.

The test should act as a player and rely only on the pointer. With guides enabled, it finds the open guide view on any UI layer. If the pointer's target sits under a toggle, it sets that toggle on; otherwise it invokes the button inside the target. If no target is pointed at, it taps to close, and if a plain `DialogueView` is up, it clicks through that. It repeats until `Guides.IsGuiding()` goes false. The test then checks that GPC construction completes and that the opening story plays: it shows a dialogue, a first patient exists, and the dialogue text is not empty. Finally, the opening story must complete with `Time.timeScale` back at 1. `Guides.Enable` is reset in a finally block so other tests aren't affected.